The binding list view classes are full of casts and conversions that do nothing: the filter setter compares against a cast of the shared no-filter instance, null is cast before being assigned or passed, `Items` is cast to an enumerable it already is, indexer results are cast to the type they already have, and strings are turned into strings again. This noise makes the filtering, quick-filter and sort-expression code harder to read and review. I want it gone across these classes, with no change at all to how filtering, quick filtering or sorting behaves.

Today the filtering code carries explicit casts that the compiler does not need. The `AdvancedFilter` setter checks `value == (IItemFilter<T>)NoFilter<T>.Instance`. The two apply-filter overloads assign `(IItemFilter<T>)null` and `(IItemFilter<T>)NoFilter<T>.Instance` before applying the real filter. Snapshots are filled with `AddRange((IEnumerable<T>)this.Items)`. The quick filter adds `(T)this[index]`. The property lookup indexes the descriptor collection with `filterPropertyNameValue.ToString()`, although that value is already a string. The cache key for sort delegates is built from `typeof(T).GUID.ToString()`. The expression-building method casts several arguments to `Expression` or `MemberInfo` and casts the array from `GetMethods()` to `IEnumerable<MethodInfo>`. `PredicateFilter` chains to its two-argument constructor with `(string)null`.

There is no bug here. The need is readability. All of these conversions are identity or implicit reference conversions. `Items` is already an `IList<T>`, the indexer already returns `T`, a `PropertyInfo` is a `MemberInfo`, and parameter and lambda expressions are `Expression`s. So dropping them changes nothing at runtime. I plan a purely mechanical cleanup rather than any restructuring. The code around these spots has ordering rules that matter, such as reset-then-apply and the snapshot rules, and I do not want to touch them.

A few spots need a closer check before the casts go. The no-filter comparison still has to be a reference comparison. I should confirm that `NoFilter<T>` defines no `==` overload, because a class-typed operand could then pick it up. For the `(string)null` in `PredicateFilter`, a bare `null` only compiles cleanly if no other two-parameter constructor could take a null second argument. I need to look at its constructor list. For `Expression.Call(null, genericMethod, sourceParameter, keySelector)`, the instance-plus-two-arguments overload should still be chosen over the params form, so the same static call is built. Assigning a bare `null` to `AdvancedFilter` is fine because a property setter has no overloads.

The cache key deserves care because it is shared statically by all lists of the same `T`. Concatenating the `Guid` straight with `prop.Name` and `method` calls `ToString()` implicitly with the same default format. The keys stay identical, so the `ContainsKey` check before `Add` keeps working, and there are no duplicate-key throws or cache misses.

The same kind of noise is in the sibling classes. The other view's filter code also calls `ToString()` on the property name, and `BindingListView2` wraps its `populateBaseList` lambda in an explicit `new Action<...>(...)`. I will clean those in the same pass so the classes stay consistent. The delegate simply becomes a lambda assigned to the field, and it still calls `ResetItems`.

For tests, existing behaviour should be pinned rather than new behaviour. Setting `AdvancedFilter` to null and to `NoFilter<T>.Instance` must both restore the original items from the snapshot. Applying one filter after another must evaluate against all original items. A quick filter like "[Name]=x" must still find matching rows, and an unknown property name must still fail the same way. Sorting the same property twice, ascending and descending, across two lists of the same `T` must reuse the cached delegates without throwing. A `PredicateFilter` built from a predicate alone must still behave as before.